The console host that boots the NorseDemigods plug-in is too thin to drive the new end-to-end tests. Several things are wrong. Each start overwrites the plug-in's data files, so a test cannot supply its own Consumables.json. Nothing shows whether the mod's Harmony patches are applied on load and removed on quit. A `key` press with a hold time can end before the release frame. There is no way to aim the camera. A failed `craft` ends the session. `status` does not show attribute levels. These gaps matter because the tests need to check all of these behaviours through the host.

Today the host copies SFX.json, Consumables.json and every Translations json from the build folder into the plug-in folder on every start, with overwrite on. A test that writes its own Consumables.json into the plug-in folder before running, to restrict a consumable to one demigod, has that file replaced before the plug-in loads. I want the copy to happen only when the target file is missing. That way an edited data file survives, and a fresh folder still gets the defaults. Adding a flag or a separate test folder would be the heavier choice. Keeping whatever exists is closest to how a user's edited file would behave in the real game.

The tests also need to see the Harmony state. After `Chainloader.LoadPlugin<NorseDemigods>()` I print a count of the methods whose patch info lists `NorseDemigods.PluginGUID` among its owners. I print the same count again at shutdown, after the instance's gameObject is destroyed and `StandIn.Step()` has run. A start-up test can then assert the first count is not zero and that the output ends with "Harmony: 0 methods patched by NorseDemigods". A disabled-mod test can assert that even the first count is zero. Counting by owner, and not all patched methods, keeps any other patches in the process out of the number.

The `key` command now runs `Math.Max(held, FrameTime * 2)`. For any hold longer than two frames, the run stops right at the hold's end, so the release frame probably never gets simulated and a held key may look still down to the next command. Running `held + FrameTime * 2` always covers the release. For a zero hold this gives the same two frames as before.

I'm adding a `look` command. It takes one angle in degrees, where positive means looking down. It rotates the player's forward direction about their right axis and passes the result to `SetLookDir`, which is what the mouse would do. This is needed for abilities that aim where the player looks. The `help` line has to list `look` too. If the argument is missing or not a number, `look` falls through to the usage path, as other commands do.

Right now `craft` returns whatever `InventoryGui.instance.Craft` returns, and since a false return ends the session, a refused recipe kills the rest of the script. A failed craft already prints its reason, so I return true after the call. The test then sees the message and can carry on to `status`.

In `Status`, each attribute currently prints only its type name without "Attribute". The consumable tests need to tell "InfusedHardAntlers level 2" from level 5, and to see Earthbreaker at level 2. So when an attribute implements `ILevelableAttribute` or `IUpgradableAttribute`, I append " level " and its `AttributeLevel`. Plain attributes like InfusedBloodbag keep the bare name, so the line ends at the name. The tests should check three things: an edited Consumables.json is not overwritten, the patched and unpatched counts, and the level suffix on exactly those attributes.